The web tests each carry their own private helper for storing a material safety data sheet. The selector, ingredient edit and list page test classes all repeat the same few lines, and the list page copy also takes a category and a formula. On top of that, the selector tests search by posting the form with a hand-built HTTP client instead of going through the test web session like every other test. I want one shared way to store a sheet, and selector searches that go through the usual session postback, so the tests stay short and consistent.

Right now SelectorTests has a private Shared Sub Sheet that creates a MaterialSafetyDataSheetRecord, sets ProductNumber and ProductName, and saves it. IngredientEditTests has the same helper, and ListPageTests has a wider one that also sets CategoryID (default 1) and Formula (default Nothing). Three copies of one idea is enough. I am moving the wider version into the TestDatabase module, which already holds the shared Run prefix, as a public AddSheet with the same optional category and formula. Because it lives in a Public Module, every test class can call it unqualified, just as they already use Run. Inside the module I spell out MSDS.Business for the record and table types rather than relying on each test file's imports.

The selector's Narrow function is the odd one out. Its summary says the search box sits outside the table, so its field name is the box's bare ID, and WebSession.PostBack does not take that. So it gets the page, copies FormFields, sets the box, writes __EVENTTARGET as "ItemsTable$SearchButtonCtl$_Button" with an empty __EVENTARGUMENT, and posts with a fresh HttpClient. It then builds a WebSession.Page by hand from the status, body and URL. That bypasses whatever the session does for other posts. I want Narrow to be a single call: _web.PostBack on the fetched selector page with the control "SearchButtonCtl$_Button" and a dictionary holding the box name and the text. With that, the System.Net.Http import is no longer needed.

This only works if PostBack resolves both the short control name and the bare box ID to the real form fields. ListPageTests already passes short names like "_PageSizeButton$_Button" and "_PageSizeTextBox", so suffix matching probably exists. Still, the old comment says a bare ID outside the table is refused, so I need to check how PostBack matches field names and widen it if it still refuses "StartsWithTextBoxCtl" or "SearchTextBoxTextBoxCtl". I must not let the match grab the wrong field when one name ends another.

One behavioural edge: the old selector helper never set CategoryID, while AddSheet sets it to 1 by default. The selector tests only look at product numbers and names, so this should not matter. The ingredient edit tests get the same default. Nothing else in the test classes needs to change beyond renaming the calls from Sheet to AddSheet. In ListPageTests the category and formula arguments keep their positions.

The existing tests are the proof. NarrowsByStartsWithAndPages must still show the first ten "lls-sw" names in order and "Page 1 of 2". The "x …" sheet must stay out, since starts-with is not contains. NarrowsBySearch must still find both the leading and trailing "lls-srch" names and skip "lls-other". AnswersSelectWithTheRowsKeyAndText posts back from the page that Narrow returns. It therefore confirms that the session page PostBack gives back can be posted from again, and that the select still emits updateTarget with the key and the escaped O'Brien text.